In the options screen, leaving with the controller's cancel/back button keeps any volume changes the player made, even though nothing was applied. Only the on-screen Cancel entry restores them. Both ways of backing out should restore the volumes that were in place when the screen opened.

Right now the sound and music volumes are written to GameCore.SoundManager live, before Apply is pressed. CancelEntrySelected resets SoundVolume and MusicVolume to initialSoundSetting and initialMusicSetting and then calls OnCancel. The back button calls the overridden OnCancel directly, and OnCancel only calls ExitScreen. So a player who backs out with the button keeps the unapplied volumes. The doc comment on OnCancel even describes this skip.

I'll move the revert into OnCancel so both paths share it, and CancelEntrySelected will just call OnCancel. This is better than copying the revert into the button handler, because OnCancel is the single point both exits go through. The Apply path calls ExitScreen directly, so it won't revert. I'll update the summary comment to match. A test should change the volumes, leave through each cancel route, and check that both volumes match their starting values. It should also check that Apply keeps the new values.